Many placeholder methods in the teldero namespace declare a local variable, set it to a constant, and immediately return it. Some do the same thing with a pointless cast, such as casting an empty string literal to string. This repeats across control lookups, data-item and string getters, row-count and instance getters, global-variable lookups, and navigation and output helpers. It adds noise to code that is already mostly empty. It also makes these stubs harder to scan and easy to mistake for real logic. Each stub should state its default result directly, with the same values and the same behaviour callers see today.

Right now all but one of these stub bodies declare a local just to hold its default result. Examples are an IControl or IGlobalVariable named myControl or myVariable set to null, a string sVal set to "", a long lRowCount set to 1, a bool bNavigation set to true, and an object objOutput set to true or null. The method then returns that local from inside a try block whose catch handles the exception. One method returns (string)"", and the cast does nothing. None of the locals is read or changed between its declaration and the return, so they carry no meaning.

The need is readability, not a fault. A reader sees a named variable and expects it to be computed or changed somewhere. Here it never is. Returning the literal directly, whether null, "", 1 or true, says plainly that the method is a stub with a fixed default. The same pattern appears in a sibling file in the same namespace. That file uses _iControl, _sDataItem, _iGlobalVar and an Int64 _nInstance set to 1, so I clean that file up in the same way to keep both consistent.

I thought about going further. I could collapse the try/catch wrappers, since a bare return of a constant cannot throw, or turn the bodies into expression-bodied members. I am not doing either. The catch blocks have their own handling, and removing them changes the shape of every method. It would also widen the change well beyond "drop the redundant local". Keeping the try blocks and only replacing the variable with its value keeps each edit mechanical and easy to check. The blank lines where the declarations used to be can stay, since they may mark where real logic is meant to go.

The edge case I need to check is typing. Inlining null, "" and true is exact, because the literal has the same type the local had or converts to the declared return type in the same way. The numeric cases need a closer look. lRowCount was a long and _nInstance an Int64, while the literal 1 is an int. If the method's return type is long or Int64, the implicit conversion produces the same value and nothing changes. If any of these methods returns object, the boxed value would now be an Int32 instead of an Int64. That could break a caller that unboxes to long. I need to confirm that every such method declares a 64-bit return type. If one does not, I should write the literal as 1L there. The object-returning methods that had objOutput = true already boxed a bool, and returning true boxes the same bool, so they are fine.

Nothing else should need to change. Signatures, names and visibility stay as they are, and the catch blocks are untouched. Callers see identical results, so no call sites are affected. I should rebuild after the edit. That confirms no removed local was referenced later in a method, and that no hidden reference such as a return inside the catch blocks relied on them.

A test should pin down the observable defaults. The control and global-variable lookups return null. The string and data-item getters return an empty string, not null. The row-count and instance getters return 1, and where the result can be seen as an object, its runtime type should still be a 64-bit integer. The navigation helpers return true, and the object-output helpers return true or null as each did before.